Several tests check that a button leads to the right scene by capturing the console and searching for text like "scene Game". This happens because loading a scene that the host cannot build only prints a line. These checks depend on the wording of that printout and swap the process-wide console writer during a test. They also read differently from the other scene checks, which already compare EngineHost.SceneName. Scene changes should be asserted the same way everywhere, by the host's current scene name, whether or not the scene can be built.

Right now ChooseTests has a helper, Printed, that redirects Console.Out to a StringWriter, runs Play.Do, restores the old writer and returns the captured text. The level-tile click, the CityCar click and the first-launch PlayBtn test all assert that this text contains "scene Game". The helper's comment explains why: a load of a missing scene only prints. Other test classes do the same through GameTests.Logged for Levels and for the per-level scenes after resumeBtn. The same tests already compare EngineHost.SceneName against "Menu" elsewhere, so there are two ways of checking the same thing.

Capturing stdout is fragile. It relies on an exact message format and swaps a global writer that any other code writing to the console could interfere with. It also says only that something was printed, not that the host is now in that scene. The cleaner fix is for the host to record the requested scene name even when it has no content for that scene. I still need to look at the host to confirm this, and probably adjust it. Then every test can run Play.Do normally and assert Assert.Equal("Game", EngineHost.SceneName). I prefer this to keeping a shared capture helper, because the state check matches the existing Menu assertions and does not depend on output text.

With Printed gone, the System.IO import is no longer needed in this file. The GameTests and GameFlowTests call sites need the same change for "Levels" and for the per-level scene names. After that I should check whether Logged still has any callers. The tests should pin down that the name updates to a scene the host can only announce. They should also check that state changes made during the click, like currentLevel becoming 3, Levels.car being "City" and isFirstLaunch being cleared, still hold after the switch.